The /MaintScripts start switch is supposed to make the program write the master's schemas (such as Project.sql) and the system database's script (System.sql) into their folders. Today it does not produce them, so maintainers cannot regenerate these files from the program. The switch must work exactly as spelled, and a misspelt switch such as /MaintScript must do nothing.

Shared.Maintenance runs after the command line is processed and probably maps /MaintScripts to a request that it expects CallBackDispatcher to handle as "CheckScripts". LogCall, though, names the script-writing call CREATE_DATABASE, with the value "CREATE_DATABASE", and the versioned form appends ".VERSION". So the two names never match and nothing gets written. I would rather rename the constants in LogCall than teach Maintenance the old names. CREATE_DATABASE becomes "CheckScripts", CREATE_VERSION_DATABASE becomes that same name, and the interactive form becomes "CheckScripts.INTERACTIVE". Other code that relies on the old ".VERSION" strings, such as logs or dispatch tables, still needs a look. BUILD_DATABASE stays as it is.

The test deletes Project.sql under SchemaPath and System.sql under ScriptPath. It then runs CommandLine.Process and Maintenance for "/MaintScript" and then "/MaintScripts". Both files should exist only after the correctly spelled switch. Order matters: the misspelt run comes first so that its check isn't fooled by files left behind. A finally block resets the command line to empty so that later tests do not inherit the switch.